The boat console's movement and rotation code uses misleading local names. In `MoveTo`, one variable called `posY` stores the boat's anchored y position for up and down moves, but its anchored x position for left and right moves. A comment has to warn readers about this. The rotation code also uses an underscore-prefixed name, `_angle`, for an ordinary local and for a callback parameter. This makes the code harder to read and review. Please give these names accurate, conventional meanings without changing how the boats move or rotate.

Today `MoveTo` declares one float, `posY`, initialised to 0, and reuses it in every branch. In the forward and backward branches it takes `(boat1 as RectTransform).anchoredPosition.y`, or the same for boat2. It then feeds "from" and "to" into an `iTween.ValueTo` that calls `MoveToUpDownBoat1` or `MoveToUpDownBoat2`. In the right and left branches the same variable takes `anchoredPosition.x` and drives `MoveToRightLeftBoat1` or `MoveToRightLeftBoat2`. The code works, but the name is wrong in half the branches. That is why a comment in the move-right branch says it holds an x value and is shared by every branch. A name that needs a comment to excuse it is the actual problem.

The value is always the tween's starting coordinate on whichever axis is moving, so I'll call it `startPos`. I considered splitting it into separate x and y locals per branch, since the branches are clearly separated. That would add declarations and still leave eight nearly identical blocks. Keeping one shared variable with an axis-neutral name matches how it is really used, keeps the edit mechanical, and makes the warning comment unnecessary, so I'll drop it. The 0 initial value and the sharing across branches stay as they are. Each branch assigns the variable before reading it.

In the rotation setup, `_angle` holds the result of `UtilityTools.NextAngle(boat1.localEulerAngles.z, angle)`, which is the "to" value of the rotation tween. `targetAngle` describes that better. The existing comment about both boats sharing one rotation, read from boat1 and written to both in `UpdateRotate`, is still accurate and stays.

`UpdateRotate(float _angle)` becomes `UpdateRotate(float angle)`. One thing to check: `angle` is already used as an identifier in the rotate setup, probably a field or a parameter of that method. If it is a field, the new parameter name shadows it inside `UpdateRotate`. The body only reads the parameter to set `v3.z` and then assigns `boat1.eulerAngles` and `boat2.eulerAngles`, so shadowing doesn't change behaviour. I'll confirm the body doesn't need the field. iTween's "onupdate" finds callbacks by method name, not parameter name, so renaming the parameter doesn't affect dispatch. I'm not renaming any method, so none of the string references in the `iTween.Hash` calls need to change.

The same kind of cleanup makes sense in the sibling UI components that use vague names. Examples are the door element's rect-transform field and the raycast mask's `rect2`/`v` locals. Those are independent renames with no behavioural coupling to this file. Before finishing, I still need to search the project for any reflection or SendMessage use that depends on these names. None should, because they are all locals, parameters or a private field.

No behaviour should change, so a test should show that nothing moved. For each of the four directions, with no border in the way, boat1 and boat2 should end up exactly one `moveStep` along the correct axis and sign: +y forward, −y backward, +x right, −x left. When a border blocks one boat, only the other boat should move. The rotation tween should still end with both boats' z euler angle equal to the `NextAngle` result. A compile check and a quick play-through of the console in the editor should cover the rest.